The student-fluctuation report ("thống kê biến động sinh viên") breaks as soon as it is opened, because the two data methods behind it only throw "not implemented". Users need to filter by training system, faculty, intake year, major and specialization, with 0 meaning "any", and get two results. The first is the current enrolment of every class that has not yet graduated, stamped with the current month and year. The second is the per-class, per-month count of students who joined the class and of students who left it by withdrawal, suspension or transfer decision. Without these, staff cannot see how class sizes change over time.

Both `ThongKeBienDongSV_SiSo_Lop_HienTai_Load_List` and `ThongKeBienDongSV_QuyetDinh_ThoiHoc_Load_List` throw `NotImplementedException`. Any screen that calls them fails. The signatures are already set, with five integer filters returning a DataTable. I keep them as they are and fill in the bodies with queries through `UDB.SelectTable`, passing name/value pairs as a flat object array.

The two queries restrict classes in the same way: `Ra_truong=0` plus the optional filters. I put the optional filter logic in one private shared helper, `DieuKienLopBienDong`. It returns the extra WHERE fragment and fills the parameter list, so the two queries cannot drift apart. Each filter is added only when its value is greater than 0, which matches the "0 means any" convention. The helper adds all five parameters to the list even when they are unused, and only if the list is still empty. That matters for the second query, where I call the helper once and paste the same fragment into both halves of a UNION ALL. Both halves share one parameter set, so there are no duplicate parameter names.

The major filter needs care. A class may carry `ID_nganh` directly or only through its specialization in `svChuyenNganh`. So the condition is `L.ID_nganh=@ID_nganh OR CN.ID_nganh=@ID_nganh`, and every query that uses the fragment must alias the specialization join as `CN` and the class as `L`. For display I join `svNganh` on the class's own major when it is positive, and otherwise on the specialization's major. All lookups are LEFT JOINs, so a class with a missing system, faculty or major still shows up.

For current size I count `svDanhSach` rows with `Active=1` in a correlated subquery. That gives classes with zero students a 0 instead of dropping them. `Thang` and `Nam` come from `Date.Today` as parameters, so the caller can label the snapshot. I order by system, faculty, intake and class name so the grid reads naturally.

For fluctuations, an increase is a `svDanhSach` row grouped by the year and month of `Ngay_vao_lop`. A decrease is a `svQuyetDinhThoiHocChiTiet` row joined to its decision, grouped by the month of `Ngay_qd` and attributed to `ID_lop_cu`, the class the student left. Rows with a null date are excluded because they cannot be placed in a month. I union the two sources with flags and sum per class, year and month, so the caller can pivot the result against the size table. I am assuming the decision table covers withdrawal, suspension and transfer-out. That needs checking against how decisions are recorded. It also needs checking whether students who are now inactive should still count as increases. I count them, since they did join.

Tests should cover these cases. With all filters at 0, every non-graduated class is returned. Filtering by major matches classes linked only through their specialization. A class with no students shows `So_sv` 0. Join and leave counts fall into the correct year and month buckets, and a month with both movements produces a single row. A graduated class never appears in either result. Filters must also apply to both halves of the union.